The test harness cannot tell whether a direct join to an address where nobody hosts ends in the game's "cannot connect" message. It starts the connect but throws away the object that shows the message, so its state report never says so. We want a test to check that a join gives up, shows it cannot connect and is in no group.

The harness's "join" command starts DirectConnectPrompt.ConnectTo and passes it fresh GameObjects for the prompt's parts. The first of these is probably the one the coroutine activates when it gives up, since it sits where a "cannot connect" indicator would go. The harness keeps no reference to it, so the state object it reports has nothing that reflects a failed connection. I plan to keep that object in a static field, assigned inline where the "join" command builds it, and report a cannotConnect flag in the state. I prefer this to hooking into the network layer because it checks what the player actually sees.

The flag has to stay false before any join, so it reads as the field being non-null and the object being activeSelf. The new test joins the host's address with no lobby hosted, waits up to 20 for cannotConnect, then asserts that "group" is false. I still need to check how long ConnectTo takes before it gives up, so the wait is long enough.